The rich text document model, including C1Table, compiles only for WPF. We want the same source files to also build for UWP, so that one shared codebase serves both platforms and WPF behavior stays unchanged.

Right now C1Table imports C1.WPF.Core, System.Windows and System.Windows.Markup. It lives in C1.WPF.RichTextBox.Documents and marks RowGroups as its XAML content property through the WPF ContentProperty attribute. None of that resolves under UWP, where the equivalents are C1.Xaml, Windows.UI.Xaml, Windows.UI.Xaml.Markup and Windows.Foundation. The namespace there should be C1.Xaml.RichTextBox.Documents. I'm keeping a single shared file and wrapping each platform-specific part in WINDOWS_UWP conditionals, rather than forking the file or adding an abstraction layer. That keeps the diff small and the logic identical.

The attribute is the tricky part. UWP's ContentProperty has no positional constructor, so it has to be written as ContentProperty(Name = "RowGroups"), fully qualified to avoid ambiguity. The same pattern applies to the sibling classes: C1TableRow (Cells), C1TableCell, C1ListItem and C1Section (Blocks), C1TableRowGroup (Rows), C1Paragraph (Inlines), C1List (ListItems) and C1BlockUIContainer (Child). C1BlockUIContainer also needs ImageOpened in place of DownloadCompleted. Other uses of WPF-only types further down this file probably still need a look. A test should build both targets and confirm that table markup still populates RowGroups.